The UI test helper only sets up its environment (the application, the dispatcher on the current thread) when a control is shown. It never marks the IoC container as ready. The new control, grid and focus test classes need that setup to exist before they build and configure controls. They also need controls that read from the container to find it usable.

Today `Ui.Show` does four things. It creates an `Application` if `Application.Current` is null, attaches `Deployment.Current.Dispatcher` to the current thread, and then sets `RootVisual` and pumps. So nothing is prepared until the first `Show`. The tests construct controls beforehand: a `MasterPage`, grids with templates and items sources, focus-manager attached properties. The control constructors probably expect the application host and the container to be in place already. Nothing calls `IoC.DeclareReady()` at all, so container-dependent controls would likely fail or behave differently.

I'll split the setup out into its own `Prepare()`, which each test class calls from its constructor. It also declares the IoC container ready. `Show` then only sets the root and pumps. I'm not folding the container call into `Show`, because construction happens before `Show`. Every test uses a fresh dispatcher attach, and the application is still created only once. I'm assuming `DeclareReady` is harmless to call repeatedly, and that needs a check. The tests should show that a master page's buttons send navigation messages, which requires the container to be ready.